The context-menu action to reposition a drawing callout's anchor never shows up for drawing callouts, or it can fail on a bad cast. It should appear exactly when the reposition button is available, deciding from the drawing callout's own model callout and not from the parallel toys list.

Right now AddUserActionsForContext requires the single selected view model to be a PointReducibleCalloutViewModel itself. It then casts toys[0] to CalloutToy and passes that to RepositionCalloutAnchorCommand.CanAnchorBePositionedOnCallout. The comment there already admits the risk: the cast assumes toys lines up with toyVms and holds a CalloutToy. For a drawing callout, the selected view model is a DrawingCalloutToyViewModel. Its CalloutVm is the point-reducible callout, so the type test probably fails and the action never shows. If the lists ever drift out of step, the cast can also throw.

I'll match on (toyVms[0] as DrawingCalloutToyViewModel)?.CalloutVm being a PointReducibleCalloutViewModel, and pass calloutVm.Toy to the check. That way the toys list isn't read at all, which follows how the reposition button decides. The null-conditional covers a non-drawing view model or a null CalloutVm. A test should show the action added for a drawing callout whose inner callout can be repositioned. It should also show the action skipped for other view models, with no exception when toys doesn't match.